The world boss cannot be opened from the activity hub's row. Asking the window manager for that window ends in "no window". Players should get the boss's view, with its health, its damage ranking, the challenge and cooling buttons, and close, like the other feature windows.

The manager maps a window id to a name through the Windows table. It resolves the name with Type.GetType and loads a prefab with Resources.Load only when no type of that name exists. It then gives up unless the type is a ControlBase or a view was loaded. The world boss needs a table entry pointing at the "BossBattle" prefab. That name is probably also a scene-script class that is not a ControlBase. Under the current rule, Type.GetType finds that class, so the prefab is never loaded and the request is logged as "no window".

Renaming the prefab or the script would spread to scenes and other scripts. I would rather narrow the rule instead. The manager should skip loading the prefab only when the resolved type is itself a ControlBase, and otherwise load it. I'll write that as typeof(ControlBase).IsAssignableFrom(type ?? typeof(object)) so a null type falls through to loading. Ids whose name has no matching type behave as before, and ControlBase windows are untouched.

Alongside this, the boss needs its window id, its Haxe module, the button script and the server messages. A test should open the boss from the hub's row and check that the view and its texts appear. It should also check that a challenge hides the window and brings it back after the fight, and that the close button removes the window.